The adjutant healing countdown gets the current time through DataManager.GetCurrentTime(). Other screens each use their own differently named "now" accessor, and the code is moving to one shared current-time member. This panel should read that shared clock so the remaining-time display agrees with the other time-based UI.

Right now the healing timer takes _curAdjutant.timeEnable, converts it to local time and adds 30 seconds. It compares the result with DataManager.GetCurrentTime() and, while the end is still ahead, subtracts that same call to get the remaining span. It formats hours, minutes and seconds with Mathf.Abs as 00:00:00-style fields. The problem is not the arithmetic. DataManager has many near-duplicate notions of "now": GetCurrentTime, CurrentTime, InGameTime, curServerTime, baseTime, _EventReqTime and dtBase. Call sites are being folded onto DataManager.dtNow, and this panel has to follow.

I am only swapping the time source in both the comparison and the Subtract, so the two always use the same value. The local-time conversion, the 30-second offset and the formatting stay as they are. One thing still needs a look: I should confirm that dtNow is on the same local-time basis that GetCurrentTime returned, since endTime is built with ToLocalTime(). A test should pin down that 25 seconds remaining still renders 00:00:25, and that the label takes the else path once dtNow passes endTime.